Reading a database file record by relative record number does nothing today: both overloads of the private readEqualRRN, with and without a target data structure, have empty bodies. Callers such as ChainRRN get no record, no field values, and no end-of-file or not-found signal. Reading by RRN should fetch the record, fill the file's fields or the given data structure, and report a missing record as end-of-file.

Both readEqualRRN overloads are empty stubs. Calling them leaves the program's fields stale, never sets %eof, and never raises an error for a closed file. So a ChainRRN into a data structure, like the one the new RandomAccess test uses for record 1, can't work. The two overloads differ only in where the record ends up. One goes into the file's own fields through populateFields. The other goes into an IDS, through LoadFromBuffer(dumpRecord(true)) when it is an IDS2, or otherwise through Load(dumpRecord(false)). Rather than duplicate the read logic, I'll add a third overload that takes an Action for the populate step and have both existing ones delegate to it.

The shared body first clears %eof and IsEof. It throws FileNotOpenException, stored in LastException, when the file is not open, and then resets LastException. Next it picks NoLock or NoWait from noLock, sets the format with setAndClearFormat, and calls fileAdapter.ReadRandomRRN in ExactKey mode with rrn - 1, because RPG record numbers are 1-based. Only after a successful read does it populate. Err_RecordNotFound or Err_RecordAtEOF sets %eof and IsEof rather than throwing. Any other dgException is wrapped in a DataGateException, stored and rethrown. The previous flag is unused here.

Tests should cover reading a known RRN into a DS, checking that an out-of-range RRN sets IsEof, and confirming that a closed file throws.